The parents' page shows the promotion, sound and music switches with no text beside them, so parents cannot tell what each switch does. Each switch needs a caption in the device's language. When no translation exists, the caption should fall back to English.

Right now the builder places three toggles, for "promotiontoggle", "soundtoggle" and "musictoggle", at y = 1.2, 0 and -1.2. Beside them it adds only the like and review buttons and ParentsPageManager2, so nothing explains what any switch is for. I want each toggle to get a text object at the same height, slightly to the left, at x = -1.5. The object gets a predictable name, the snippet plus "caption" with a child of the snippet plus "label", so tests can find it. The text starts out as the snippet key itself, and a tk2dLanguageSnippet component swaps it for the translation. I'd rather use that component than write the English strings into the builder, because then translation and fallback stay in the language manager.

The tests need to pin down three things. French has no file, so it should still show "Sound", "Music" and "Show other games". German should show "Ton" and "Musik", and because its file lacks the promotion key, that caption should be an empty string. Listeners should hear each new language load once.